Several mini-game test scenes (sunflowers, carrots, apples, tomatoes) each build the offering hand by hand, copying the same animation, item-position and reflection wiring with small variations. The copies should be replaced by one shared way of building the hand, so the wiring is defined once and cannot drift between scenes.

Right now SunflowerScene creates a "Hand" object under root at 0, -0.6, -4, inactive. It adds an AnimationBehaviour with "Show" and "Hide" clips, then a HandController with an ItemPosition child. It then uses reflection to set the private fields _transform, _animationBehaviour and _spriteRenderer. Carrots, Apples and Tomatoes do the same thing with different variable names. Carrots also puts the item position at 0.1 instead of at zero. Order matters: Carrots notes that the AnimationBehaviour has to be added before the HandController, because the hand plays it on enable. So the shared builder has to keep that order.

I'll put the helper in a static class that takes root, the position and an optional item Y that defaults to 0. It returns the HandController so each scene can assign manager.Hand in one line. Sunflower uses the default item Y and keeps its coordinates. Once the reflection code moves out, the file no longer needs System.Reflection. Tests should still show the hand's show/hide animation playing and items landing at ItemPosition, as they do now.